In the contact data layer, the bulk add-to-group and remove-from-group methods open the shared connection and then start a ReadCommitted transaction. If starting that transaction fails, or if the final commit throws, the exception escapes and the connection stays open. Later calls on the same object then fail or leak connections. Both methods should always leave the connection closed when beginning or committing the transaction fails, and the original exception should still reach the caller.

Both methods follow the same shape. They call _objCNN.Open() and start a ReadCommitted transaction with BeginTransaction. They loop over the device list, and on a per-item failure they throw objException from inside their existing handling. At the end they call objTransaction.Commit() and then _objCNN.Close(). The per-item path already has its own handling. The two calls outside it, BeginTransaction and Commit, have none. If either throws, control jumps past Close and the member connection is left open. The next Open on it would probably fail because the connection is already open.

I will wrap each of those two calls in a try with a bare catch that calls _objCNN.Close() and then rethrows with a plain throw. That keeps the original exception type and stack trace for the caller. I considered restructuring each method into one try/finally or a using block around the whole body. That would touch the existing per-item error handling and the way it throws objException, and I don't want to change that behavior here. A targeted catch keeps the success path identical: Commit, then Close, then nulling the locals. For BeginTransaction I declare objTransaction before the try so it stays definitely assigned afterward.

Edge cases: an empty list still begins and commits an empty transaction, and a null list still throws as the existing comment says. Neither changes. A test should force BeginTransaction to throw, for example by making the connection already hold a transaction, and force Commit to fail. In both cases it should assert that the exception propagates unchanged and the connection state is Closed, for both the add and the remove method.